The assignment code opens its own SQL connections in three places: loading an event's heading and text, reading a student's earlier records for an event, and deleting and inserting submission records through a private helper. These paths bypass the project's shared database helpers, so their error handling and connection management differ from the rest of the code. A failed query throws instead of ending with the usual "Assignment Not Submitted" feedback. These queries should go through the shared parameterized helpers, so that failures are handled the same way everywhere, with no change to what gets stored.

Right now the event lookup and the submission path each build a SqlConnection and a SqlCommand by hand. They attach SqlParameters one by one, open the connection inside a try, and close it in a finally. The delete and insert on Records go through ExecuteRecordsNonQuery, a private method with a fixed signature. It always binds @CourseID, @UserID, @SyllabusID and @EventID, and it binds @DateTime, @FormatAns and @Answer only when sDateTime is non-null. That null check is how the delete call avoids extra parameters, and it is awkward to read. None of these paths catch anything, so a database error goes straight out of the method. The iOutcome == 0 check, which shows "Assignment Not Submitted", only covers an insert that affects no rows.

The rest of the project already passes a Hashtable of named parameters plus userHash to shared helpers. Another caller is moving its event-type scalar to SubmitSqlExecuteScalarWithParameters in the same way. I'll use SubmitSqlExecuteReaderWithParameters for the two reads and SubmitSQLExecuteNonQueryWithParameters for the delete and the insert. Then ExecuteRecordsNonQuery has no callers left, and I can delete it rather than keep it as a second route to the Records table. I could keep the private method and only swap its body to call the shared helper. But its positional signature with a nullable sentinel is the confusing part, so I'd rather not keep it.

In the submission method, one parameterHash can do all the work. It first holds the four key columns for the read of earlier records, and the delete reuses it unchanged, since the delete names exactly those four. After the delete I add @DateTime, @FormatAns and @Answer and pass the same hash to the insert. The parameters are bound by name, so their order in the Hashtable doesn't matter. The SQL text of all four statements stays exactly as it is.

The helpers probably return null or 0 on failure rather than throwing, so every reader is guarded with a reader != null check. For the event lookup, a null reader leaves sHeading null, and the existing sHeading == null branch takes over. For the records read, a null reader leaves iAttempts at 0 and sGrade empty. The method would then go on as if this were a first attempt. Probably the delete and insert fail in the same way and the iOutcome == 0 message appears, but I should confirm how the shared helper reports errors through userHash. I also still need to check who closes the connection behind a returned reader. I close the reader as before, but if the helper doesn't open it with a close-connection behaviour, connections would leak.

The (int)userHash[ "Syllabus" ] cast stays as it was. Apart from deleting ExecuteRecordsNonQuery, nothing else in this file needs to change. I'll search the project to make sure no other class calls it, though it is private, so that should only be a formality.

Tests should pin down five things. An existing event returns its Heading and Text. A graded record without a retry flag still blocks resubmission. An ungraded earlier row is deleted and replaced by a new row whose attempt number is one more than the rows read. A simulated database failure now produces the "Assignment Not Submitted" feedback instead of an unhandled exception. A long answer should still take the file path, with sAnswer rewritten to the AnswerSyl…Attempt name before the insert.